The heading offset command sent to the device is formatted wrongly. The value goes out in its default text form rather than with two decimals. On machines whose locale uses a comma as the decimal separator, both parsing the dialled offset and formatting it can go wrong. The HEADINGOFFSET command should always carry the value with two decimals and a point separator, whatever the locale.

Two places use `Convert.ToDouble` on the string from `offsetEdit_ToString()` with no culture: the handler that sends the command and the wheel-change handler that decides whether Enter is enabled. Both parse with the current culture, so under a comma-decimal locale a dotted string may be misread. The sender then builds "HEADINGOFFSET " with `string.Format("{0:.00}", result.ToString())`. Because the argument is already a string, the format specifier has no effect. The device receives whatever `double.ToString()` produces, which can have the wrong decimal count and a locale-specific separator. The existing comment already says the specifier has no effect and the value goes out in its default text form.

I'll make both parses use `CultureInfo.InvariantCulture`. I'll format the double itself with `string.Format(CultureInfo.InvariantCulture, "{0:0.00}", result)`. Using "0.00" instead of ".00" keeps a leading zero, so 0.5 goes out as "0.50" and not ".50". Negative values still come from multiplying by -1 when `currentSign` is "-", and should format as "-12.30". The existing comment needs rewording. The 180.0 validity check stays as it is.

A test should pin down that dialled values such as 5, 0.5 and -179.99 produce "HEADINGOFFSET 5.00", "HEADINGOFFSET 0.50" and "HEADINGOFFSET -179.99" under both en-US and a comma culture like de-DE. It should also check that the validity check gives the same result in both cultures. I still need to confirm that `offsetEdit_ToString` itself emits a point separator.